The mahjong mini-game's helper code is hard to read and easy to misuse. Tile-type variables in the hint search, the "is there a move" check and the reshuffle picker carry an unclear name, and the reshuffle picker draws tile types with a bare 32 instead of the game's tile-type count. The falling-object insert routine labels its velocity and gravity arguments as end coordinates and a speed, which misleads anyone adding a caller. I want these names to say what the values actually are and the tile range tied to the tile-type count, with no change in gameplay.

In the hint routine and in the move-availability check, a local called `sx` holds the value read from `animahjong_currentGrid[index]`. That value is a tile type: it is compared against `ANIMAHJONG_ERASER` and used to index `animahjong_highlightItemCnt`, `animahjong_highlightItemIndex` and `animahjong_IsThereMoveCnt`. The name reads like a screen x-coordinate, and `sx` is also a real start-x parameter of `animahjong_insertFallingObject` lower in the same file, so the reuse is confusing. I'll rename it to `tile` everywhere it means a tile type: the per-cell local in the hint loop, the function-level local in the move check, and the local in `animahjong_getRandomTileReshuffle`.

The reshuffle picker draws `random.Next() % 32` and indexes `animahjong_reshuffleCnt` with the result. The 32 is a magic number that silently has to match both the number of tile types and the size of that counter array. I'll use `ANIMAHJONG_MAXTILETYPES` instead, so the range follows the tile-type count if that count ever changes. I still need to confirm that this constant's value matches the 32 used today and that `animahjong_reshuffleCnt` is sized from it. If either differs, this stops being a pure rename, and I have to decide on purpose whether the new range is the one I want.

`animahjong_insertFallingObject` takes `(type, sx, sy, ex, ey, speed, data, lifeTime)`. The body stores `ex` and `ey` into the object's `vx` and `vy`, and stores `speed` into `g`. So the parameters are an initial velocity and a gravity value, not an end point and a speed. I'll rename them to `vx`, `vy` and `gravity` and keep `sx` and `sy`, since those really are the start position written to `cx` and `cy`. I'm only renaming, not reordering or retyping, so existing positional callers keep compiling and keep the same meaning. I should still check whether any caller uses C# named arguments such as `ex:` or `speed:`, because those would break. I also want to skim the call sites to make sure nobody passes what they think is a destination point.

The alternative would be to change the signature, for example by grouping velocity into a vector. That would touch every caller and add risk for no behavioral benefit. The other files in this round follow the same approach, renaming in place and swapping magic numbers for named constants, so keeping this file consistent with that matters more than a bigger rework.

The edge cases here are scoping ones. In the hint function the new `tile` is declared inside the innermost loop, while in the move check it is declared at function scope next to `index` and `cnt`. I have to make sure neither rename collides with an existing `tile` identifier in those scopes. Since `index`, `markedTile` and the highlight fields are untouched, the early-return logic that sets `animahjong_highlightedTile` and `animahjong_highlightedTile2` should behave exactly as before.

A test should pin down that nothing observable changes. With a fixed random seed and a known grid, the hint routine should highlight the same two indices, the move check should return the same answer, and the reshuffle picker should produce the same sequence of tile types. It should also check that a falling object inserted with given velocity and gravity arguments ends up with exactly those values in `vx`, `vy` and `g`.